On machines without WMI (i.e. off Windows), the key-driver lookup reports every configured driver as present, even when no key is plugged in. It should report only the drivers whose library actually sees an inserted key (token), so callers get an accurate list.

Today, when managementObjectCollection is null, the loop over the UTCAllEKey profile entries adds conf[3] + "|" + conf[5] to cspNames for every entry up to cnt. The comment already says each library decides whether a key is in, but nothing ever asks it. Callers therefore see every driver as attached and probably try each one later. There is no device list to filter on, so the only reliable signal is the PKCS#11 library itself. I will load the library named in conf[3] through Pkcs11Interop in MultiThreaded mode. I will add the entry only when GetSlotList(SlotsType.WithTokenPresent) returns at least one slot. The using block unloads the library afterwards.

Each driver gets its own try/catch. A library that is missing, or that will not load on this platform, then only logs its conf[3] path and the message, and the remaining drivers are still checked. The Windows path keeps its existing flow after this block. Tests should check three cases: with no token present the list is empty, with one token only that driver's entry appears, and a bad library path gets logged without throwing.